The app listing reads each .ibbe file in the Apps folder and names a tile after it, but it relies on how a file object turns itself into text. If that text is a full path, reading the file fails or the tile gets a path for a name. Each file should load reliably and be labelled by its plain file name.

Right now the loop over dirInfo.GetFiles("*.ibbe") calls file.ToString twice. Once it builds the path handed to ReadAllText by prefixing "Apps\", and once it derives name by stripping ".ibbe". ToString on a FileInfo is not guaranteed to return only the file name, and depending on the runtime it can return the full path. Then "Apps\" plus a full path points nowhere, and the name carries the directory. FileInfo.Name always gives the bare file name, so I'll use it in both places. I could read from file.FullName, but I'll keep the existing "Apps\" relative form so the lookup stays as it is.

Form1's tile loader has the same ToString pattern, and its icon path can be built with Path.Combine. The photos view concatenates the directory and info.ToString, and info.FullName says what it means. Replace(".ibbe", "") still strips every occurrence, not just the extension, and a file without a Name element still shares its position with the next tile. I won't change either here. A test should write a couple of .ibbe files and check that each one loads and is named after its file name without the extension.